The audio editor helpers (the ScopeWidget, the MultiAudioSignalViewer and the BufferViewer, with their CreateView and Update operations) still reference the name attribute through `VL.Core.Import`. Newer code in the solution, such as the OSC module types, reaches the same attribute through `VL.Core.CompilerServices`. These helpers should build against the same library as that newer code. Their nodes must keep the names users see today ("ScopeWidget", "MultiAudioSignalViewer", "BufferViewer", "CreateView", "Update"), and patches that already use them must keep working without edits.

Right now this file marks its three classes and their entry operations with `VL.Core.Import.NameAttribute` or `VL.Core.Import.Name`. That attribute is what gives ScopeWidget_R the node name "ScopeWidget", gives CreateView_ the name "CreateView", and gives the Update_ methods on MultiAudioSignalViewer_C and BufferViewer_C the name "Update". Without it, the trailing underscore and the _R/_C suffixes would show up in the node browser. The newly written OSC types (OSC_C, BindingModel_R, ResolvedBindingModel_R) take the name attribute from `VL.Core.CompilerServices` but still take `CategoryAttribute` from `VL.Core.Import`. So the name attribute is probably reached through CompilerServices now, and this file is left on the old location.

The cleanest fix is to point every name reference at `VL.Core.CompilerServices`. The file already uses fully qualified names for most of its attributes (the `Pin` attributes are the exception), for example `VL.Core.CompilerServices.ShowCategory`, `VL.Core.CompilerServices.CreateNew` and `VL.AppServices.CompilerServices.ElementAttribute`. I'll keep that style rather than adding a using directive or a namespace alias at the top. An alias would hide where the attribute comes from and would break the pattern the rest of the file follows. I also don't want a compatibility shim that keeps `VL.Core.Import.NameAttribute` alive just for this file. That would leave two spellings of the same thing in the codebase.

Some things I have to get exactly right. The class-level usages are written with the `Attribute` suffix (`NameAttribute("ScopeWidget")`), and the method-level ones without it (`Name("CreateView")`, `Name("Update")`). Both forms resolve to the same type, so I'll only change the namespace and leave the suffix as each line has it. The string arguments must stay byte-for-byte the same, because the visible node names come from them. I'm not touching `CategoryAttribute` anywhere. The OSC files still take it from `VL.Core.Import`, so it probably hasn't moved. The ElementAttribute DocumentId and PersistentId values stay untouched, which should let existing documents keep resolving these elements. The `[return:Pin(IsState = true)]` and `[Pin(Name = ...)]` attributes are unrelated and stay as they are.

The places I know about are the three classes and their CreateView_/Update_ methods. The file is long, though, so I still need to search it for any other `VL.Core.Import.Name` occurrence, for example on fields, properties or helper operations. Other generated files in the audio package probably need the same treatment, and that still needs a look across the solution. If I don't check, the build will just fail in the next file over.

To verify, the project has to build without errors against the current core library. Beyond that, the test should pin down that the resolved node names are unchanged. Reflecting over ScopeWidget_R, MultiAudioSignalViewer_C and BufferViewer_C should find the CompilerServices name attribute carrying "ScopeWidget", "MultiAudioSignalViewer" and "BufferViewer". Their CreateView_ and Update_ methods should carry "CreateView" and "Update". Finally, a patch that already uses the scope widget or a buffer viewer should still open with its nodes connected.